The setter for `modeSt` in the `game` class chooses each stage's range of wall prefabs using two one-letter locals, `a` and `m`. A comment has to explain what they mean, and the range arithmetic is hard to read and easy to break when someone adds a mode or changes a stage layout. I'd like these values to have descriptive names so the stage-tile calculation explains itself, and the comments should match. Behaviour must not change. Every mode must give exactly the same wall ranges for every stage as it does today.

Right now the setter switches on the mode. It sets `mNum`, `currentModeName` and a starting prefab index `a`: 0 for Milkyway and Nebula, 20 for Andromeda, 39 for M83 and 81 for Triangulum. It also sets a per-stage count `m`, which is 6 by default and 4 for Triangulum. In the else branch, the loop gives `stageMapTile[i]` the inclusive range from `a+i*m` to `a+i*m+m-1`. The last stage starts 4 earlier and runs to `a+i*m+m*2-1`. The only reason a reader knows what `a` and `m` are is the comment sitting above the switch. I'll rename them to `firstWall` and `wallsPerStage`. Then that comment shrinks to the one real exception: Triangulum uses 4 prefabs per stage.

I'm keeping this as a plain rename. I could move the per-mode numbers into a lookup table, but that would change the structure of a switch that also sets `mNum` and `currentModeName`, and I want a change that is clearly behaviour-preserving. `mNum` isn't a clear name either, but I'm leaving it alone for now. The loop comment gets reworded around the new names. I'm keeping its Andromeda example because it still holds: with 6 stages, stage 0 is 20..25, and the last stage starts at 50-4=46 and ends at 50+12-1=61. Before renaming, I still need to check the part of the setter between the switch and the else branch for any other uses of `a` or `m`, so none are left behind. This fits with other small naming cleanups in the project, such as `destoryTime` becoming `destroyTime` and `ss`/`test` becoming `names`/`known` in the stage notice.

A test should compare the `stageMapTile` ranges for every mode before and after the rename. It should cover at least the Andromeda example above, Triangulum's 4-wide stages starting at 81, and Nebula sharing index 0 with Milkyway.